In the property panel, ticking boxes and pressing the calculate button does nothing: with nothing held constant, choosing two properties moves no point, and with one property held constant, a single tick changes nothing. The panel then redraws as if nothing had been asked. The two-phase rule that stops pressure and temperature being picked together also never takes effect. The panel should recognise which boxes are ticked and pass the typed values, in stored units, to the host. The members this window uses from the app context, main window and host also need readable names so the panel can be maintained.

The calculate handler, OnCalculateClick, identifies the ticked boxes only by comparing each box's Name with entries from StringTable.bxn: 369354335, 369354316, 369354301, 369354258, 369354243 and 369354480. The two-selection path matches pairs of these strings. The one-constant path compares checkedBox.Name the same way. The comment on the new lines says SwitchInput does the same. Nothing in this class ever sets those names, so the boxes probably keep the identifiers given in markup. In that case no branch matches. The handler falls through to the re-check and to RefreshFromState, and that reset wipes the ticks and the typed text, so the click appears to do nothing.

I could rewrite every comparison to use object identity, for example first == PressureCheck. That would mean touching every pair branch and SwitchInput, and it would shift the meaning that other code may rely on. The smaller fix is to give each box its table string as its Name in the WinInfo constructor, just after InitializeComponent, with a comment explaining why. The table strings stay unread. I only reuse the same entries that the comparisons already use, which keeps them in step by construction. One thing still needs checking: WPF validates Name values, so these strings must be acceptable names. Renaming after load also probably leaves the XAML name scope holding the old names, so any FindName lookup on these boxes would need a look.

While I am in the file, I want to replace the opaque member names this window calls. AppContext.cks becomes GetCurrentItem, cle becomes FormatLongValue, aah becomes MainWindow, with cgx and cfw becoming XRadioCanvas and XRadioMenu and cif becoming SetModeItemsEnabled. aam becomes currentMode, and aai.xb.xu becomes Diagram.ActiveAxis.Kind. On the host, ckv becomes GetActiveStyle, and each setter called by the calculate handler gets its own name. Care is needed with overloads. Host.abu is called both with two arguments (pressure and temperature) and with none (the check after every branch), and abh, abi, abj and abk are each called both with a value and with no arguments from the arrow-key handler. Each of these must be split into two differently named members, such as MoveTo and RefreshLayers, or SetScaleX and PanLeft. Otherwise a rename could route a key press to a setter. The enum members PanelKind.ProcessInfo and DiagramKind.PH also change name to Phase and EnthalpyEntropy, so the comments that mention them must follow.

Every declaration and every other caller has to change in the same pass. That includes the main window's undo, redo and grid handlers, the slider tool and the renderer, all of which use AppContext, Controller or ChartSession members that are renamed too. The unit factors must stay exactly as they are: pressure ×1e6 going in against ×1e-6 coming out, temperature +273.15 against −273.15, and enthalpy and entropy ×1000 against ×0.001. Volume and quality stay unscaled.

There are several edge cases. A pair that includes quality outside region 4 must still return early, before RefreshLayers and the refresh. A single quality tick outside region 4 must still fall through without calling a setter. Once the names match, the two-phase pressure/temperature exclusion becomes active again. Empty or malformed text in a box will make Convert.ToDouble throw, just as it does now.

A test should tick pressure and temperature with ConstantKind.All, enter 0.5 and 100, and check that MoveTo receives 500000 and 373.15. It should also check that each single tick in a constant mode reaches its own setter with the scaled value. The quality-pair branch should call nothing outside region 4. Finally, the arrow keys should reach the pan and zoom methods and never a value setter.